Choosing the Excel report from the raming window never asks where to save it, so the report cannot be stored as a file from the program. It should ask for a target .xls file and write the report there. If the user cancels, the report should still be produced, open in Excel. The "Help" item in the main menu also does nothing today; it should show the about window with the application's website. Finally, the window has to keep working with the renamed kostengroep, kostenpost, edit-action and save-outcome values in the shared code.

Today the Excel report handler builds a TaskOpstellenExcelRap and calls Run with string.Empty for both the file name and the directory. The user therefore never chooses a file, and the report is probably always left open in a visible Excel instead of being written anywhere. The main-menu dispatch compares hoofdmenu.Header.ToString() against known headers and opens things like the beheer ramingen view, but it has no branch for "Help", so that item is dead. On top of that, the shared enums have been renamed, and this window still uses the old member names, so it no longer compiles against them.

For the report, I want to ask for a file just before calling Run, using UIMain.BrowseDataFileSave with the title "Opslaan rapportage" and an .xls filter. Run already takes a file name and a directory separately, so I split the chosen path with System.IO.Path.GetFileName and GetDirectoryName. The cancel case needs care. The browse call probably returns an empty string when the user cancels. GetFileName("") is harmless, but GetDirectoryName on an empty string can throw, so I pass "" for the directory whenever the chosen path is empty. With both parts empty the task behaves as it does today and leaves the workbook open in Excel, which is a reasonable result for Annuleren. I prefer that to aborting the report, because the user asked for it and may only want to look at it. I ask after the options window has been accepted, so cancelling that window still does nothing.

For Help, the existing about button handler already shows the info window with the website. I add one more else-if on the header text that calls btnShowAbout_Click(sender, e). That fits the string-based dispatch the method already uses, and a separate handler wired in XAML would just duplicate that path.

The enum work is mostly mechanical, but one mapping needs thought. A new child kostengroep was created as enmKostenGroepType.Eenvoudig. In the new set, projectEenvoudig is a top-level raming, so the right value for a child is kostengroep, a plain subgroup. I update the comment to say so. For kostenposts, StandaardAggregatie becomes aggregatiePost, NietCalculabel becomes ncwPost, and Normaal becomes standaardPost, both in AddKostenPost and in the basiskental path. The enmEditActie members become lowercase, and New becomes add. That affects the toolbar "Delete" case, the command bindings, the undo shortcut, the save after applying a kental, and every case in DoEditActie. The save outcome values become InsertPersisted and UpdatePersisted. The logic stays the same: the outcome is still fixed from IsNew before saving, since IsNew no longer shows an insert once the save has run.

The detail control needs the same treatment: its NCW warning check and its editor choice per kostenpost type. I also add a KentalSelected event there so the basiskentallen window can select a kental chosen in an editor. Any other code that switches on these enums still needs a look, because a missed case label compiles only if it refers to a member that still exists.

Tests should build a raming through TaskMuteerData the way the windows do, with a subgroup, a standard post, an NCW post and an aggregation post. They should run TaskOpstellenExcelRap with a real file name and directory on its own thread, then read the written sheets back. They should check the general sheet, the price-level caption, the column headers and the computed rows. A child kostengroep created here should come out as type kostengroep, not as a raming.